The v3.0 to v4.2 converter no longer matches the edit-flag enums it translates. Its edit-flag mapping still names the old members (Add, NoProcess, NoProcessError, Update, Delete, Restore, Held), while the v3 and v4 enums now use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Until the mapping names the current flags, the converter does not build against the current enums. Each v3 flag should still reach its v4 flag of the same name, so that records keep their edit state through migration and are not silently reset to the default value.

GetEditFlag in V30toV42.Common takes a v3 EEditFlag and walks a Select Case. Each Case names a v3 member and returns the v4 member of the same name. Today the seven Cases name Add, NoProcess, NoProcessError, Update, Delete, Restore and Held on both sides. The comment above the Select says the mapping is by name, and that a value not listed reaches End Function and returns the enum's default of 0. That design rule is fine. The member names it relies on are what have gone out of date.

The edit-flag vocabulary has moved to one shared set of seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The other converters in this change (the V32, V42-to-Vb and V421-to-V41 CCommon classes) switch to exactly these names. So this function has to follow, or it no longer compiles against the DataObjectV30 and DataObjectV42 enums. The correspondence for most old names is clear from the UserAuth migration. There, NoProcessError pairs with OnError, Delete with Deleted, and NoProcess, Add and Update with Registered, Appended and Modified. Since every flag maps to its same-named counterpart, I only need to list all seven new members on both sides. I don't need to carry the old pairing over case by case.

I am keeping the explicit per-name Select rather than casting the integer value across with CType. A numeric cast would compile without any edit, but it ties the two enums to identical underlying values, and I have not checked that they match. The named mapping also keeps the comment's promise true. I am also not adding a Case Else that throws. The comment documents the fall-through to 0 as the intended behaviour, and changing that would alter what callers receive for unexpected values, which is outside this task.

For edge cases, any v3 value outside the seven, such as a raw integer stored in old data, still falls out of the Select and returns 0 as a v4 flag. What 0 means in the v4 enum still needs a look, because that decides whether such records come through as something meaningful. Two further risks are a member that exists in one enum but not the other, and a missing Case. Either would either fail to compile or silently map to 0, so I want all seven listed on both sides.

Other code has to move with this. The V30toV422 UserAuth migration selects on these flags when it picks free slots and moved entries. Its code moves to OnError, Deleted, Registered, Appended and Modified, but the comments beside it still name NoProcessError, Delete, NoProcess, Add and Update. Those comments deserve a look so they don't mislead. Any other place that names the old members probably needs the same treatment. A test should pin each of the seven v3 members to the same-named v4 member. It should also pass an undefined integer cast to the v3 enum and assert that the result is the v4 value 0.